When a player's pawns are silenced (barred from using skills), every pawn gets the mark, including pawns still at their start. It is also re-applied whenever the remaining turns are updated. Only pawns on the board should carry the mark, applied once, and it should clear when the turns run out.

Today SetNoUseSkill stores remainTurn in RemainNoUseSkill and loops over ListPawn. When remainTurn is above zero it calls pawn.SetNoUseSkill on every pawn. That includes pawns still at their start, and it happens again on each later call that merely counts the turns down, so the mark keeps being re-applied. When remainTurn reaches zero or below, each pawn gets EndNoUseSkill. I want the mark to go only to pawns where IsOnBoard is true, and only on the call that starts the silence. So I capture whether RemainNoUseSkill was already positive before I overwrite it. A pawn still at its start should probably take the mark when it sets out in Pawn.StartMove; that needs checking, and I'll note it in a summary comment. The clearing branch stays as it was for every pawn.

The test uses a bot whose pawns are all Wasps aimed at the user. It should assert that while RemainNoUseSkill > 0, the Poison marker shows exactly on the user's pawns that are on the board. It should also assert that once the count hits zero, no pawn keeps the marker.